The tests for the planning board (Terminplanung) and the calendar each carry their own copy of the loop that presses KW+ until the first visible week is the year's last one, the week with 28 December. Keeping these copies identical by hand is error-prone. Both tests should share one definition of this navigation so they stay consistent.

Today the Terminplanung test reads the Monday from lbl_KW1_1_1, parses it as a DateTime, and clicks button_plusKW once per step, adding seven days each time. It stops when the Monday falls in December between the 22nd and the 28th. That range is exactly the Monday of the week that contains 28 December. The calendar test has the same loop with the variable named tag instead of mo. I move the loop into a static helper next to Feld, BisZurLetztenWocheDesJahres, and have it take a Control. Both forms probably derive from Control, so one helper serves both.

The stop condition, the field names and the step size have to stay exactly as they are. Otherwise behaviour changes at year boundaries. In particular, the start week must still count as done when it already lies in that range, so the helper clicks nothing. The assertions stay in each test. This test still expects KW 52 or 53 first and then KW 1.